Deed kinds in the Rodzaj table whose status is 3, meaning a batch of cars, cannot be loaded. Converting that status throws "StatusRodzaju: Status '3' nie jest dostępny". Such kinds need to load and be recognised as a car-batch status like the other statuses, so the list of available kinds can return them.

StatusRodzaju has two conversions, one from the status name string and one from the integer stored in the database. Both switch over the known statuses: NIEAKTYWNY/0, AKTYWNY/1 and SPECJALNY/2. Anything else goes to the default branch and throws. A row carrying status 3 therefore breaks loading, and probably makes ListaDostepnychRodzajow fail as a whole when it builds its entries. The fix is a new Typ value, PARTIA_SAMOCHODOW. It needs a case in both switches, the name string and the number 3, so the two conversions stay symmetric. Mapping 3 onto SPECJALNY would lose the distinction.

The enum itself has to gain the member. Any switch elsewhere over StatusRodzaju.Typ, or code that turns a Typ back into a number or string, still needs a look. The existing test should insert a second row, number 241 with status 3, and assert that lista.Get(241).Status is PARTIA_SAMOCHODOW. Cleanup should then delete both numbers, 241 and 242.